The symbol-loading code that reads the exported Flash XML is hard to read and maintain. Every read from an XML node list or a split string array goes through several lines of "is this the right type, otherwise coerce it" boilerplate, with throwaway names like theNode_0 … theNode_15. One local that holds the alpha value is named subIndex, which is misleading. A few expressions also carry casts that add nothing. I want the parsing logic to read plainly, with meaningful names, while producing exactly the same symbols, frames, bounds, transforms and colour transforms as before.

Right now `Init` and the per-symbol parsing method fetch each element from an `XMLNodeList` or a `UnityScript.Lang.Array` as `object`. They test it with `is XML` or `is string`, call `Boo.Lang.Runtime.RuntimeServices.Coerce` if the test fails, and only then cast. This happens for the "All" node, each "Symbol" node, each frame label, each frame, the four bounds values, each "DisplayObject" sub-node, the six transform values and the four colour-transform values. Each fetch takes five or six lines and introduces a new `theNode_N` variable. The real parsing, meaning which attribute goes into which field, is buried under all of that.

The values are already the types we test for. The bounds, transform and colour arrays are built from `string.Split`, so their elements are strings and the coercion branch can never run. The node lists are filled by the XML parser, so their elements are probably always `XML`. I should confirm that in `XMLNodeList` before I rely on it. If that holds, a plain cast such as `(XML)nodes[i]` or `(string)bounds[0]` gives the same result. A null element behaves the same too: the `is` test fails, `Coerce` on null presumably hands back null, and a direct cast of null also yields null. The one real difference is a non-null element of the wrong type. `Coerce` might try a conversion, while a direct cast throws. I accept that, because such data would be malformed anyway.

I could instead factor the boilerplate into a small helper that does the check and coercion once. That keeps the dead branch alive and still reads as indirection. Inline casts are shorter and match how the neighbouring inventory code is being simplified.

Along the way I'll fix the names. `node_0` becomes `frameNode`, because it is the current frame element and is used for `@bounds` and `@i`. `subIndex` becomes `alpha`, because it holds the parsed `@alpha` attribute and ends up in `colorTransform.alpha`. In the button-frame debug log, the `((object)(...))` wrappers around the int arguments to `op_Addition` are redundant, since the ints box implicitly. In `allLoaded`, the `(System.Array)` casts around `_allSymbol` and `null` can go. I do need to check that `op_Equality` still resolves to the same overload, or at least one with the same null semantics, and that the call isn't ambiguous. The `Boo` equality and addition calls themselves stay; replacing them is a separate change.

The order of reads and the arithmetic stay exactly as they are. The colour r/g/b values are still divided by 255 while `a` is not. `rowTransfo1.w` is still negated. The stringTransfo indices still map as they do now: 0 and 1 to row 0 x/y, 2 and 3 to row 1 x/y, 4 to row 0 w, 5 to row 1 w. The "no bounds" branch is untouched. Nothing outside this class depends on the local names, so no callers need to change.

A test should load a small XML document through `Init`. It should contain one symbol with frame labels, at least two frames with bounds, and display objects that carry transform, colorTransform and alpha attributes. It should then assert the resulting `docName`, texture count, frame labels and ids, bounds rectangles, transform rows, colour channels and alpha against known values, so the output matches what the current code produces. A second check should confirm that `allLoaded` is false while `_allSymbol` is null and reflects `_loadedIndex` against the array length once it is set.